The time-series reading code holds the per-series entry arrays in a local called `sine`, which says nothing about its contents and reads like a leftover. I want it renamed to describe what it holds, with no change in behaviour, so the merge step is easier to follow.

The code asks `session.Advanced.GetTimeSeriesFor(md)` for every series of the document. It fetches each one through `GetTimeSerie` into an array of `TimeSeriesEntry` and collects those arrays in a list sized to `serie.Count`. It then passes the list to `MergeTimeSeries`, which joins the split parts named name[0], name[1], and so on, by index. The name `sine` hides that this list holds the parts of one logical series. Anyone reading the merge call has to go back and work out what it is. `seriesParts` matches the wording of the comments around it.

This is a pure rename within one block: the type, capacity, loop and `MergeTimeSeries(ref ret, ...)` call stay the same. Other files get the same kind of cleanup, for example `tomeConfig` to `config` and `currentDa` to `curSelection`. No new test is needed. Existing tests of reading a split time series should pass unchanged.